The camera parameter panels each send their get and set requests under a different, unrelated message type. In this file, alarm parameters go out as display config high-get and high-set messages. Every camera param get and set should carry one consistent request type, so the receiving side can route them uniformly.

The alarm parameter control sends its get through FireSendInstruct("20002", MsgType.Message_ToDisplay_Config_HighGet, ...) and its set with Message_ToDisplay_Config_HighSet. These are display config messages that have nothing to do with video parameters. The sibling panels are just as scattered: PTZ uses EN_DVS_GET_PTZ, email uses PlatformManualCameraGet, network and FTP use the BoardCommParam requests, and wifi uses REQUEST_VIDEO_GET. The real operation is already identified by the Command string (ParamGetAlarmParm / ParamSetAlarmParm). That means the MsgType only has to say whether the request is a get or a set. I'll switch these calls to GetVideoParamReq and SetVideoParamReq, which the other panels are moving to as well.

I am not adding per-parameter message types, because Command already carries that detail. Replies come back through SendInstruct, and I need to check that the handler there and any dispatcher downstream still match on Command rather than on the old MsgType values. A test should confirm that the alarm get emits GetVideoParamReq with the ParamGetAlarmParm command, and that the set emits SetVideoParamReq with ParamSetAlarmParm.